This WizardBase source file imports namespaces it no longer uses: Siemens.Automation.DataClasses and two WizardBase.Components namespaces. They add noise and tie the file to the Components area for no reason. The code that remains should be left as it is. The aim is a tidier file with fewer needless dependencies, especially while types are being reorganised around it.

The file sits in the Siemens.Welrator.Evvaza.Communications.WizardBase namespace. Its using list includes Siemens.Automation.DataClasses, WizardBase.Components and WizardBase.Components.WizardEditSupportConfigurationService. Nearby, several types are being set up in their own files, such as IWizardListElementStorage, IWizardCommandHandler, WizardNodeType and the _BusinessLogic data-layer classes. After this reorganisation, this file probably refers to nothing in those three namespaces. I can't assume that, though. Before I drop each directive I still need to search the file body for any type that resolves through it. That covers attributes, type converters and extension methods, because the last are easy to miss.

I'll only trim the directives and won't restructure anything. The other imports stay: DataBinding, ObjectFrame, the HwConfiguration ones, _Enums, _Interfaces and ElementTypes. No behaviour changes, so no new test is needed. The check is that the project still builds cleanly with no new unresolved-type errors, and that the existing wizard tests still pass.